The voucher configuration form decides which rows to enable, grey out or hide from company settings such as e-way bill, quality check, voucher notes, item-wise discount and markup, voucher images and job card numbers. In this layout it still reads those settings through an older settings access path, NewGlobalConstant with the "Ixdatix" groups. Other voucher-type layouts of the same form are being moved to the current GlobalConstant settings. This layout should read from the same place so that every layout shows and hides these options from one consistent set of company settings.

This layout of frmConfigVoucher sets up each optional row from a company setting. The e-way bill row uses a single-line If: when EnableEwayBill is False, both the greying of Label20 and the hiding of txtEnableEWayBill happen. The stock-transfer quality check needs both EnableQtySystem and udtInvQCModuleDet.EnableStockTransferQC. Voucher notes follow MaintainNotes, and voucher images follow EnableVchImages. Item discount and markup follow EnableItemWiseDiscount and EnableItemWiseMarkup, and the job card row follows EnableJobCardNo. Today every one of these reads goes through NewGlobalConstant and its ConfGSTIxdatix, ConfInventoryIxdatix and ConfGeneralIxdatix groups.

The same form has other layout routines, and they are moving to GlobalConstant with the Vij groups: ConfGSTVij, ConfInventoryVij, ConfGeneralVij, ConfAcctVij and ConfDefaultInfoVij. Some of them already use Vij group names but still go through NewGlobalConstant. If this routine is left alone, the form reads one settings source for some voucher types and a different one for others. That only stays harmless if the two sources always agree. I would rather have every layout depend on the single GlobalConstant path.

The fix is to swap the qualifier and the group name at each read and nothing else. Each field keeps its name: EnableEwayBill, EnableQtySystem, udtInvQCModuleDet.EnableStockTransferQC, MaintainNotes, EnableItemWiseDiscount, EnableItemWiseMarkup, EnableVchImages and EnableJobCardNo. I could instead point NewGlobalConstant's groups at GlobalConstant's values behind the scenes. That hides the dependency, though, and the other layouts are being edited at the call sites, so I will do the same here. I still need to check that ConfInventoryVij exposes the same udtInvQCModuleDet structure, with EnableStockTransferQC on it, and that each field means the same thing under GlobalConstant as it did before. Otherwise this rename would quietly change which rows appear.

The layout logic stays the same. The single-line e-way bill If keeps both statements joined by the colon, so both still run only when the condition holds. The QC check keeps its non-short-circuit And. Rows still advance by 26 whether they are shown or hidden. Once every layout is converted, I want to search the project for any remaining NewGlobalConstant references, because those would be the next thing to settle.

A test should set each relevant GlobalConstant setting on and off and open this layout. For each row it should check Enabled and Visible on the label and the input. The e-way bill row needs special care: when e-way bills are off, the label should be greyed and the box hidden. The stock-transfer QC case should cover each flag off on its own and both on together. It would also help to show that changing the value under NewGlobalConstant no longer affects this form.